Hitting an enemy that is already flinching cancels its flinch instead of restarting it, so a quick second hit frees the enemy early. Every hit should give a full-length flinch, even mid-flinch, so the stagger is reliable and feels consistent across enemy types.

Right now `Flinch()` in `Enemy_Sample` flips `isFlinched` whenever `canStopAct` is set. The damage path calls it on every hit. The frame countdown also calls it when `FlinchFrame` reaches zero, to end the flinch. Because the same toggle both starts and ends a flinch, a hit during a flinch turns it off. The countdown is not restarted either, so how long the next flinch lasts depends on frames left over from before.

I'll split the two meanings. `Flinch()` will always set `isFlinched` to true and refill `FlinchFrame` from `StopActFrame`, so a repeat hit extends the flinch to full length. The countdown will clear `isFlinched` directly rather than calling `Flinch()`. It keeps its existing refill and `ReverseAct` handling. The comments that describe the toggle behaviour have to go. The same pattern appears in the other enemy classes and should change the same way.

A test should check three things. Two hits spaced apart still leave the enemy flinched for exactly `StopActFrame` frames after the second hit. The flinch ends on its own after that. With `canStopAct` false, hits never flinch the enemy.